Holding a digit key (0–9 on the top row or the numeric pad) is meant to play its sound slot once. Under Mono the auto-repeats of a held key are not filtered out, so the slot can retrigger while the key is down. Held digits should play their slot only once, and other repeated keys should still pass through. A test should prove this with real key presses, not synthetic events.

Today IsHotkeyRepeat treats a WM_KEYDOWN or WM_SYSKEYDOWN as an auto-repeat when bit 30 of lParam is set, and swallows it if the key is D0–D9 or NumPad0–NumPad9. That bit is Windows' "key was already down" flag, but Mono sets it even on a first press. So the bit cannot tell a first press from a repeat, and filtering on it is unreliable. Instead I will remember the key of the last key-down in a heldKey field. A key-down for the same key, with no key-up in between, is a repeat. WM_KEYUP or WM_SYSKEYUP for that key clears it. A key-down for a different key is a fresh press and becomes the new held key. Non-digit repeats still return false, so they pass through as before.

The existing test raises OnKeyDown directly with KeyEventArgs, so it never goes through the message path where this check lives. I'll rewrite it to use xdotool. It first moves the pointer over the board's window, because with no window manager keys go to the window under the pointer. Then it does a keydown on 2 and waits until the slot plays. It also counts KeyPress events until at least three characters arrive, which shows repeats really happened. It then asserts SoundNumb is unchanged after keyup. After that, ctrl+2 must still stop the slot and log "Stop wind".